The test class for the CRM reception forms contains a reception-list test that fails whenever it runs against a database left over from an earlier run, and it checks a copy of the reception list query that the test class writes itself, not the one the product ships with. So it gives failures unrelated to real defects and can't catch real ones. The wanted outcome is a test class that passes on repeated runs and covers only behaviour the test setup does not invent, while the other reception form tests keep working as they do now.

The class setup creates its tables with CREATE TABLE inside a try that swallows SqlException, so a second run against the same database carries on quietly. After that loop comes a second try block. It creates a CRMReceptionStatus table, defines usp_CRMReceptionSelectAll with the join of CRMReception to tblCustomer, CRMReceptionStatus and TUA_User, and inserts one status row whose id is the static OpenStatus. The test ReceptionListShowsTheYearsOpenReceptionsWithTheirItems inserts a customer and a reception that uses OpenStatus and Admin. It then opens FormCRMReceptionMain and expects the new reception in CRMReceptionBS, with one detail row in CRMReceptionDetailBS.

The trouble is in how that block is built. OpenStatus is Guid.NewGuid(), so it changes every run, and the INSERT of that status sits after the CREATE TABLE in the same try. On a database that already has CRMReceptionStatus, the CREATE TABLE throws, the catch swallows it, and the new status row is never written. The reception the test inserts then points at a status that does not exist. The inner join on CRMReceptionStatus drops it, FindIndex returns -1, and the test fails. That only happens on reruns, which makes it worse.

The deeper issue is the CREATE PROCEDURE itself. The select list, the joins and the EndWorking filter are written by hand in the test. If the database already has the real procedure, the CREATE fails quietly and the test depends on whatever is there. If it doesn't, the test checks its own copy. Either way, a change to the real list query would not be caught in a useful way. I could fix the flakiness with a fixed status guid and separate try blocks, or by checking whether the row exists. That would still leave the test pinned to a procedure body it owns. Checking the list against the real procedure needs a fixture that loads the product's schema, and this class does not do that. So I am taking out the test and the setup that only it uses.

That means removing the CRMReceptionStatus/procedure try block, the OpenStatus and Admin fields, and the test method. The CREATE TABLE loop above it and the Exec helper stay as they are. I should search the class for other uses of OpenStatus or Admin before dropping the fields; I expect none, since the status table exists only for the list test. Field<T> and the using directives may be used only by this test, probably not, but it needs a quick check so nothing is left unused.

One edge case is databases already built by earlier runs. They keep the CRMReceptionStatus table and possibly the stub procedure. With no code referring to them that is harmless. The only cost is some clutter in a shared test database, which a reset clears.

For verification, the remaining tests in the class, such as the one that reloads a reception and checks txtCarName, txtBarnameNo and txtFreeScale, should pass twice in a row against the same database. That is the rerun case that tripped the removed test. Covering the reception list properly can come back later, built on the real procedure rather than a copy.